The file-access checks for content files that relate to a process or a step approver parse the related key into a local integer named `intTest`. The name suggests throwaway test code rather than the identifier that is passed to the process and step-approver permission lookups, which makes these branches harder to read and review. The same pattern appears in both methods that perform this check. Please give that variable a name that says what it holds, consistently in all four places. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now each of the two methods has two branches with the same shape. One handles a `RelatedTable` of "process" and the other "stepapprover", compared after `ToLower()`. Both also require a non-empty `RelatedKey`. Inside each branch an `int intTest = -1` is declared and `int.TryParse` fills it from `RelatedKey`. If parsing succeeds, the value goes to either `IsEntityAllowedForThisProcess` or `IsEntityAllowedForThisStepApprover` together with `impersonatedEntityID`. An empty `ErrorContent` on the result returns true. The logic is fine. The problem is only that `intTest` hides what the number is. A reader has to trace it back to `RelatedKey` to see that it is the related record's ID.

I'm renaming it to `relatedKeyID`. That ties it directly to the property it is parsed from, and the `ID` suffix matches `impersonatedEntityID`, the other argument in the same call. I also considered something more specific per branch, like `processID` and `stepApproverID`. That would read slightly better at each call site, but it makes the four blocks differ for no functional reason. One name that says "parsed related key" stays accurate in every branch.

The code invites bigger cleanups. The four blocks are near-duplicates, so a small helper that parses the key and dispatches on the table name would remove repetition. The separate declaration could also collapse into `out var`, and the `-1` initializer is redundant because `TryParse` always assigns the out parameter. I'm deliberately not doing any of that here. The request is readability only, and merging or reshaping these access-check paths deserves its own review. So I keep the declaration and the `-1` initializer as they are and change only the identifier.

The scoping needs a check. Each `relatedKeyID` is declared inside its own `if`/`else if` block, so sibling blocks can reuse the name without clashing. However, C# rejects a local whose name matches one in an enclosing scope, and also one that a later declaration in an enclosing scope would conflict with. So I still need to look through both enclosing methods for any existing `relatedKeyID` local or parameter, including inside lambdas. If one exists, the rename won't compile, and I'd pick a different name rather than restructure. I also need to update the out argument and the call argument in each block together. Missing one would leave a reference to `intTest`, which no longer exists. The compiler would catch that, but it's worth doing carefully.

Nothing else should need to change. The variable is local and is not part of any signature, serialized shape, or log message in these lines. A search for `intTest` elsewhere in the file is still worthwhile, in case other blocks use the same placeholder and should get the same treatment for consistency. I'll only touch them if they are clearly the same pattern.

Since behaviour must be identical, tests should pin down the existing outcomes rather than anything new. That covers a "process" and a "stepapprover" `RelatedTable` with a numeric `RelatedKey` where the permission call returns empty `ErrorContent`, which should return true. It also covers the same inputs with a non-empty `ErrorContent`, and a non-numeric `RelatedKey` that fails to parse, so the permission call is never made. Running these against both methods before and after the rename should give the same results, confirming it is purely cosmetic.